In the setup/payoff form, the context-menu handlers find the "go to payoff" and "go to setup" items by key strings whose casing ("GoTo") differs from the names the code uses for them ("Goto"). The keys should match the item names exactly, so these items are always found.

In the opening handlers for both context menus, each item is pulled out of sender.items by name and kept in a local such as mnuSetupGotoPayoff or mnuPayoffGotoSetup. Keys such as "mnuSetupEdit" and "mnuPayoffEdit" match their variables exactly, but these two are spelled "mnuSetupGoToPayoff" and "mnuPayoffGoToSetup". The designer names are probably "Goto" too, but I still need to check that in the designer file. If the collection's key lookup is case-sensitive, or ever becomes so, the indexer returns Nothing. The later code that enables or hides the go-to item would then throw, or the item would quietly keep the wrong state.

I'll just change the two key strings to the exact designer spelling. I won't rename the designer items to "GoTo", because that would touch generated code and its event wiring for no gain. I also won't replace the lookups with direct field references, since the handlers use sender deliberately and may be shared between menus. I'll scan the rest of the form for other mixed-case keys. A test should open each menu and assert that the go-to item it finds is not Nothing and is the designer's item.